The battle code won't build. The buff turn-check type is referred to under several different names across Body, State and the UI classes, and none of them matches the enum the buff data table actually uses. The compile errors need fixing so everything uses one consistent enum. Separately, other code needs a read-only way to ask a Body which action order it is currently executing.

In Body, the buff-apply path compares parTmp.buffData.TurnCheck against EUtil.BuffTurnCheckType.Immediately in two places. The first decides whether to build the attacker/target name message. The second decides whether to apply the buff right away through Mob.ActionBuffApply. BuffData.BuffInfo now declares TurnCheck as EUtil.BuffTurnCheck, so those comparisons no longer compile. Other callers have the same problem under different stale names: BuffTurnType, BuffCheckTime, and even EMobState.Default. I'll switch Body to EUtil.BuffTurnCheck.Immediately. I'm not adding an alias or casting to int, because one canonical enum is the whole point and every other site is converging on it.

I also need to expose the current animation order. Body already holds _animCtrl, and its eOrder field gives the current command. A read-only MyOrder property returning _animCtrl.eOrder fits next to MyOrdering, and I don't need to copy the state into another field. It will throw if _animCtrl is null, so I should probably check when that field gets assigned. Testing mostly means a clean build. Beyond that, an Immediately buff should still go through ActionBuffApply, and any other buff should still produce the name message when it is not a dummy test.